The no-op alias executer, which handles no aliases at all, currently reports UnknownAlias from TryExecuteAlias. That tells callers the alias was not recognised, when really this executer supports no aliases. It should report that aliases are not supported, so callers can react correctly.

AliasExecuter is a sealed implementation of IAliasExecuter that handles no alias: execution does nothing, validation is always false, and TryExecuteAlias returns UrlNavigationResult.UnknownAlias whatever alias, item, scenario or parameters it gets. That result conflates two situations. "Unknown" suggests a real executer looked the alias up and did not find it. Here the executer never looks anything up. A caller that falls back or logs differently for a typo'd alias than for a build without alias support cannot tell the two apart.

I'll return UrlNavigationResult.AliasNotSupported instead and update the summary comment to match. This assumes that enum member exists or is being added alongside; I need to check that and any switch over UrlNavigationResult that should handle the new value. Callers that test for UnknownAlias to detect this executer probably need updating too. A test should pin down that TryExecuteAlias returns AliasNotSupported for any input, including a null parameters dictionary.